The casino slot test checks which scene is current through Application.loadedLevelName. It should instead check the scene the engine host reports as its loaded additive level. The test should verify the real transitions into "Slot" and back to "FieldNGUI" without depending on that global.

In CasinoTests, the slot flow talks in town and runs frames until casino.IsRunCasinoGame() turns true. It then asserts Application.loadedLevelName equals "Slot". After the game ends and a few more frames run, it asserts "FieldNGUI". The scene switches here probably go through additive loading in the test host. If so, the name the host tracks is the reliable record of what was loaded, and the global may be stale or unset. So I'm pointing both assertions at EngineHost.LoadedAdditiveLevel. I'm keeping the expected names and the frame counts before each check as they are.

I still need to confirm that EngineHost exposes LoadedAdditiveLevel and that it updates on every level load. The return to "FieldNGUI" matters most, because a stale value there would pass for the wrong reason. The test should pin down both transitions: "Slot" right after the game starts, and "FieldNGUI" once the control mode is back to CM_NORMAL. Other tests that read loadedLevelName may deserve the same look.